With the game's lifecycle now run by the panel logic manager, its panel logics need more from the local player than it offers. The player cannot say whether it rides its mount, which awakening it is in (none by default), find its mount pet (nothing when the role has none), or be asked to mount or dismount. It also exposes no state machines. These are needed so the panel logics can work.

Today LocalPlayer holds only the action command controller and the selected target id, and offers the career lookup and the target setter. The panel logics that PanelLogicManager now starts, including the mount and pet manager, probably ask the player for its mount state, its awakening, its own and its fighting state machine, and its mount pet. So I give LocalPlayer a mounted flag, an awakenId where 0 means none, and two readonly EntityFSM instances that can never be null. A small nested SystemPet carries only isSleep, which is what callers need to decide whether the mount can be ridden.

FindSystemPet derives from MAndPManager.Instance.CurBattleInfo. It returns null when that is null, and otherwise a fresh pet that is not asleep, so sleep is not really tracked yet. RequestMountDown and RequsetMountUpEquiped only flip the flag locally and send nothing to the server. The odd spelling is kept, probably because callers use that name. MAndPManager must be initialized before this is used; it now is, when the game is entered. Tests should pin down that FindSystemPet is null without CurBattleInfo and a not-asleep pet with it, that the two requests set mounted to false and true, and that awakenId starts at 0.